In the Sally gift exchange popup, a reward pick that the server rejects blocks the board. After the failed request the network error popup appears and the box shows again, but tapping a box from then on does nothing. It is treated as a multi-touch until some exception-popup dialog is dismissed. A second problem shows up once a board is used up and a new board arrives. Boxes that were opened on the old board can stay open on the new one. The player should be able to retry a failed pick, and every box on a fresh board should start closed.

Two things are wrong in SallyGiftExchangePopup. First, the box-click handler sets is_Requesting and, by its own comment, never clears it on success or error. It only clears when the player dismisses a dialog in the exception popup. When dozerResult.IsError() is true, the error branch reactivates the button (owner.SetActive(true)) and shows the network error popup. is_Requesting stays true, so the next tap logs "Multi Touch" and returns. Second, the loop that lays out reward items calls SetOpenItemState only when there is a matching cloneRewards entry. Items without one keep whatever open state they had before, so a board swap can leave old boxes visibly open.

For the first, the narrow fix is to set is_Requesting back to false inside the error branch, before the network error popup. I am not moving the reset to a general completion callback. On success the guard has to stay set until the player dismisses the reward dialog, and that flow already works. I will update the comment so it says that a failed request clears the guard. For the second, I will add an else branch that calls SetOpenItemState(rewardItem, false). Every item then gets an explicit state, instead of only resetting at board-change time. That also covers any other path that repaints the board with fewer opened entries.

The existing SpecialStageTests flow needs extending. Before the three good picks, I set the server reply for /api/sallygift/choiceGiftReward to result -1 and click Item01. The test then waits for that button to become active again and checks that exactly one request went out. A stale guard would only show up on the next tap, and the loop's first pick covers that. The counts then shift by one throughout: the loop's wait compares against pick + 1. The final not-enough check expects four requests rather than three. The assertions on the previous request's choiceNum and historyId don't change.

After the third pick brings in the new board (historyId 31, choiced count 0), I also check that Item01's box sprite is active and its Reward object is not. Item01 was opened on the old board, so this pins down the reset for items that have no current reward entry.